The test suite's database helpers each open their own Npgsql connection with the same connection string copied into several test files, and they name query parameters inconsistently (@a in some places, @p0 in others). We want one shared way for tests to run SQL against the program's database, so that connection details live in one place.

Right now this test file has a private static Sql(string) helper. It builds its own NpgsqlConnection from a hard-coded connection string, runs ExecuteScalar, and turns null or DBNull into null and anything else into a string. Other test classes do the same thing. DadosContrato keeps a Banco constant and its own Texto helper, and another test file has its own Sql, so the connection string is repeated several times. Queries also differ in placeholder style. I'm adding one Ui.Sql(sql, params values) helper next to the other Ui utilities. It binds the values as @p0, @p1 and so on, sends null as DBNull.Value, and returns the scalar result.

In this file I keep the local Sql wrapper so its callers don't change. I only point its body at Ui.Sql and drop the Npgsql using. The null/DBNull-to-null string conversion stays exactly as it is. Elsewhere, every @a/@b/@c query has to be renamed to @p0/@p1/@p2, or the parameters won't bind. The existing tests should still pass once that's done. I should also check for any leftover @a-style SQL in files I haven't touched yet.